The post-run empire stats screen animates only the total of hexes affected. The "claimed" and "reinforced" counters are never driven and show nothing useful. They should show how many of the run's hexes were newly taken and how many were already the player's, so the player can see what the run achieved.

Right now the view creates all three stat animators, but only stat3Animator gets a value queued: run.hexesAffectedCount. stat1 and stat2 stay at their initial 0. The run summary already carries the hex path (runHexPath, each entry with a point) and the surrounded hexes (hexSurrounded). So I can classify each of those points against the current world state. A point counts as claimed when its hex's playerHex owner is not currentPlayer.userId, which includes hexes with no owner or no hex record at all. The null-conditional chain handles that. Reinforced is then hexesAffectedCount minus claimed. That keeps the three numbers consistent, assuming the affected count equals path plus surrounded, which probably holds but I should confirm.

One edge case is timing. If world state already includes the run's results, every hex would read as the player's. This setup probably runs before that update, and I need to check. Duplicate points in the path would also be counted twice. A test should place the player's settlement on one path hex, use three path hexes and one surrounded hex, step frames until the animations finish, and expect claimed 3, reinforced 1, total 4.